When a bot dies, its weapon should disappear at the moment of death and the weapon state should be right afterward on every death path, including a worm kill that respawns the bot at once. Today this looks inconsistent depending on how the bot died.

In the Enemy death handler, I stop the agent if it is enabled, set MonsterStatus to Death, and then branch. A worm kill respawns at once with no death animation, and any other kill plays the animation and turns off collision with the killer. Weapon.HideWeapon() only runs as the last step, after all of that. That order is fragile. If the worm branch's immediate respawn shows the weapon again, the later HideWeapon probably leaves a freshly respawned bot unarmed. If that branch returns early, or anything before the end throws, the dead bot keeps its weapon.

Hiding belongs with the status change, so I'll call HideWeapon right after setting eMonsterStatus.Death and before any branching. I'd rather not add a hide call to each branch, because that repeats the step and is easy to miss when a new branch is added. A test should kill a bot both ways. Through a normal kill, it should check with WeaponShown that the weapon is hidden on death and shown again after respawn. Through a worm kill, it should check the state of the respawned bot.